The business-object managers spell parameter scopes on their call specs in several different ways. PriorityManager uses lowercase `input`/`output`, SolutionManager uses `INPUT_ONLY`/`OUTPUT_ONLY`, and ServiceCarManager and ServiceKitManager use `INPUT`/`OUTPUT`. They all mean the same thing: a request goes in, and a response plus a `Result` message come out.

Every manager should express scope with one shared, consistent pair of names. That way the managers read alike, build against the same scope definition, and new managers have a single convention to follow.

PriorityManager's five operations should keep exactly the parameters, order and directions they have today.

PriorityManager sets up five call specs in static blocks: `s_bdc_UnpublishChanges`, `s_bdc_List`, `s_bdc_PublishChanges`, `s_bdc_Show` and `s_bdc_PublishList`. Each gets a three-element `BaanDllCallParameterSpec` array. The first element is the request, marked `ScopeValue.input`. The second is the matching response, marked `ScopeValue.output`. The third is a `Result` of type `MessageType`, also `ScopeValue.output`. All three pass `true` as the first argument and `null` as the last.

The same structure appears in the other managers, but each uses a different spelling of the scope. SolutionManager uses `INPUT_ONLY`/`OUTPUT_ONLY`, and the service managers use `INPUT`/`OUTPUT`. Three vocabularies for two concepts is the actual problem. Readers have to check whether the names really mean the same thing, and keeping the scope type tolerant of all of them is awkward. The scope vocabulary is being consolidated to `IN` and `OUT` across the managers. In PriorityManager that means swapping `input` for `ScopeValue.IN` and `output` for `ScopeValue.OUT` in all five arrays.

I considered keeping the lowercase names as aliases of the new ones so this file could stay untouched. That leaves the drift in place and invites the next manager to pick yet another spelling, so I'd rather rename every use site to the one canonical pair. I'm also keeping the existing style of a local `scale` array passed to `setParameters`. SolutionManager and the service managers inline the array, but reshaping that here has nothing to do with scope naming and would only add noise.

The edge case I care about is order and count. The ServiceCarManager comment notes that the number of input-scoped specs must equal the length of the `businessObjectParameters` array built in the matching method. ServiceKitManager's comment likewise says each spec takes exactly one input. So each PriorityManager array must stay as one `IN` followed by two `OUT` entries. Parameter names, type names, the leading `true` and the trailing `null` must all be unchanged. A slip that turned the `Result` entry into an input, or reordered entries, would silently break the call contract rather than fail loudly.

Other places still need attention. The scope type itself has to expose `IN` and `OUT`, and the old spellings presumably go away. Every manager, not only the ones I've looked at, has to move over, or the build breaks. That includes the rest of ServiceCarManager and ServiceKitManager and any manager not yet reviewed. A project-wide search for `ScopeValue.input`, `ScopeValue.output`, `INPUT_ONLY`, `OUTPUT_ONLY` and bare `ScopeValue.INPUT`/`OUTPUT` should come back empty afterwards. Any adapter code that switches on scope values, or maps them to a wire representation, probably needs a look to confirm it handles the renamed members.

A test should pin down the contract rather than the spelling. For each of PriorityManager's five specs, it should assert that the parameter list has exactly three entries. The first should be `IN` with the request name and type. The second should be `OUT` with the response name and type. The third should be `OUT` named `Result` with type `MessageType`. The same shape check across every manager would catch regressions from the rename in one place.